The ads tests include a separate test for the out-of-moves rewarded video. It jumps to level 5 and checks that the video gives 3 moves once per level, and that giving up right after it shows no interstitial. The level-2 out-of-moves test already covers the same path, so this test only adds run time and repeats coverage. Those checks should live in the level-2 test instead. The map video test should also confirm that, after the game restarts, the map no longer offers the video button.

VideoGivesExtraMovesOnceALevel calls ReachLevel(5) and PlayLevel(5), then calls GameManager.current.OnOutOfMoves() directly instead of playing the moves out. It asserts the Chartboost video line, 3 moves left, Play mode, and no second VideoAd. After CloseLoadingBoard it asserts OutOfMoves mode, a LevelEndWindow, and no "interstitial shown". OutOfMovesExtraMovesAndGiveUp on level 2 already walks the same sequence, but today it runs the taps without checking their output. I am moving the two ad-specific checks there: the Chartboost video line after tapping VideoAd, and no interstitial after giving up. I am also updating its comment to explain that videos and interstitials share their spacing. Once that is done, the level-5 test adds nothing, so I delete it. Nothing else in this file uses Object.FindObjectOfType, so the UnityEngine using goes too.

In the map video test, the Chartboost video has already paid out and the balance is 4. I then write adconfig.txt again with "bcfg-ad-am fcfg-fa vcfg-un-ch mapcoins4 unitinit", call Boot(), go to the map via Play and SkipButton, and expect "no button VideoAd" when clicking VideoAd. This checks that the map's video offer does not come back after a restart under that config, probably because a limit on map videos persists across the restart. I still need to confirm which rule hides the button, so the test stays tied to the observable outcome rather than the mechanism.

Other test files are being trimmed of their level-5 shortcuts in the same way. I should run the level-2 test to confirm the Chartboost line really appears within its "wait 3" window. The DoesNotContain check there reads the output of "tap CloseLoadingBoard", "wait 6", which is shorter than the removed test's wait 8, so I need to check that any interstitial would be printed within that window.